The binding library no longer compiles because of how the `IBluetoothAdapter` and `IBitField` interfaces are declared. Each is declared in two places. One declaration holds the companion `Meta` class, and both declarations list the same Java-mapped members. For `IBluetoothAdapter` these are `BondedDevices`, the `IsAllowedTo*` checks, `IsEnabled`, `Name`, `Enable`, `GetBluetoothDevice` and `ListenUsingRfcommWithServiceRecord`. For `IBitField` it is `Bit`. Each interface should build as a single type, with every member defined exactly once. The Companion/Meta piece must still be reachable, so that C# consumers of the Bluecandy API can reference the library again.

This file carries a second declaration of `IBluetoothAdapter`, probably a partial one. It exists to add the nested `Meta` static class for the Java `Companion` field. It also repeats every member of the Java `BluetoothAdapter` interface, each with its Metadata.xml XPath comment and a `Register` attribute pointing at `IBluetoothAdapterInvoker, TorteNex`. The repeated members are:
- the `BondedDevices` getter mapped to `getBondedDevices` with `()Ljava/util/Set;`
- the three `IsAllowedToAdvertise`/`IsAllowedToConnect`/`IsAllowedToScan` booleans
- `IsEnabled` and `Name`
- `Enable`
- `GetBluetoothDevice (string? address)`
- `ListenUsingRfcommWithServiceRecord (string? name, UUID? uuid)`

The other declaration of `IBluetoothAdapter`, the one carrying the type-level `Register` for `com/solverel/bluecandy/api/BluetoothAdapter`, declares at least `Enable` with the same attribute. It very likely declares the rest too, though I still need to check each one against it. That declaration is not currently marked `partial`. The same applies to `IBitField` and its `Bit` property.

There are two problems. First, a non-partial declaration plus a second declaration of the same interface name is a compile error on its own. Second, once both are partial, the compiler merges them into one type, and every member that appears in both becomes a duplicate definition. Making the main declarations `partial` fixes only the first problem. The duplicated members have to go from one side.

I'm dropping them from this file rather than from the main declaration. The main declaration is where the type's `Register` attribute and invoker mapping live, so keeping the member signatures next to it keeps the Java-to-C# mapping in one place. This file keeps only what the main declaration doesn't have: the `Meta` class and its Companion comment. Deleting this file outright isn't an option, because `Meta` would disappear and anything referring to `IBluetoothAdapter.Meta` would break. Keeping both copies and relying on the compiler to tolerate them isn't possible either. Even if it were, two `Register` attributes for the same JNI method would be ambiguous at the binding level.

Before removing each member here, I need to confirm the surviving copy in the main declaration has the same return type, nullability and JNI signature. That matters most for the nullable returns `ICollection<IBluetoothDevice>?`, `IBluetoothDevice?` and `IBluetoothServerSocket?`, and for the `Ljava/util/UUID;` parameter. If any member existed only in this file, removing it here would silently drop it from the API. The `Bit` property on `IBitField` maps to a getter with an unclear suffix, `getBit-w2LRezQ`. I need to make sure the main declaration uses that exact name, because a plain `getBit` would fail to resolve at runtime.

The same treatment applies in the `BitField` companion file: remove `Bit` there and leave `Meta`. The main declarations of both `IBitField` and `IBluetoothAdapter` must become `partial` at the same time. Otherwise the remaining split declarations still won't compile. `IBluetoothAdapterInvoker` and `IBitFieldInvoker` probably need no change, since they implement the interface members. I'll still look at them to be sure they refer to the right handlers.

A test should pin down four things:
- The library compiles.
- `IBluetoothAdapter` exposes each of the nine members exactly once.
- Each member carries a single `Register` attribute with the expected Java name and signature, for example `isEnabled` with `()Z`.
- `IBluetoothAdapter.Meta` and `IBitField.Meta` still exist, and `IBitField.Bit` is still registered against `getBit-w2LRezQ` with `()B`.